Several test classes each carry their own private helpers for building scene objects: creating a named, optionally inactive GameObject under a parent, making a throwaway sprite, adding a child component, wiring a button, setting a serialized field by reflection. The stage tests even reach into the BGA test class to borrow its object helper, and define a local sprite helper that shadows Unity's Sprite type. These copies have drifted apart slightly. I want one shared set of scene-building helpers that every test class can use, so tests read the same way and fixes land in one place.

Today the stage test setup builds its scene by calling `BgaTests.Go` for every object: the "rabi" root (inactive), the weapon under Erina, the missile's tail, the item's sprite child, the camera and the debug object. It also defines its own static `Sprite()` that returns a 1×1 sprite from a fresh texture. Because that method is named `Sprite`, its body has to spell out `UnityEngine.Sprite.Create`. Borrowing a helper from another test class makes the stage tests depend on that class for no reason other than convenience.

The same need shows up elsewhere. The shared components tests have private `Set`, `NewSprite` and `Child`, and the shop scene builder has its own sprite helper and pokes at `CLoadPkg` directly to register the background asset. The copies are close but not identical. The shared components `Child` parents with `SetParent(parent.transform, false)` and always calls `AddComponent`. That would break for `Child<Transform>`, which the shop builder uses to make plain holders. So the real cause is the missing common home, and the fix is to put these helpers on the shared test base that the test classes among them derive from. `StageTests` extends `GameTestBase`, which probably sits on `TestBase`. The static shop builder can reach them with a `using static`.

I prefer this to the alternative the code already hints at, which is promoting `BgaTests` into the de facto helper library. That keeps the cross-class reach and would still leave the shop builder and the shared components tests with their own copies. Putting the helpers on the base class lets the stage tests call `Go(...)` unqualified and drop the local sprite helper. Renaming the sprite maker to `NewSprite` ends the clash with the `Sprite` type, so the stage tests call `NewSprite()` for the decoration/walk sprites and the enemy's dead sprite.

There are edge cases in unifying behaviour. The object helper must keep the `active` flag meaning "built inactive", so the root's components see their fields set before `Awake` runs when `SetActive(true)` is called at the end of setup. The new `Child` should reuse an existing component (`GetComponent ?? AddComponent`) so `Transform` works. Parenting through `transform.parent` rather than `SetParent(…, false)` can differ when the parent is moved or scaled. Every caller here builds under fresh objects at the origin, so it is probably harmless, but it is worth checking in the shared components tests. `NewSprite` gains an optional name so the shop tabs can label per-language sprites, defaulting to an empty string.

Beyond this file, the shared components tests drop their private copies and the now-unused `System.Reflection` import, and use the shared button and object helpers. The shop builder does the same and can route its row holder wiring through the reflection `Set`. Whether `BgaTests` keeps its own `Go` or should just use the base one still needs a look. Ideally it goes too, so there is one definition.

No behaviour under test should change. The check is that the stage setup and its debug-button test, the shop scene tests and the counter and multi-language tests all still pass unchanged against the shared helpers. I should also confirm the inactive-root setup still defers `Awake` until the components are fully wired.